The page setup tab in this file refers to pbPageSetupTypeEnu members under names (Native, PDF, Global) that do not match the names used elsewhere in the codebase. Other tabs and the page setup class each use their own spellings as well, such as DEFAULT/CUSTOM/GLOBAL, pbNative/pbCustom/pbGlobal, and Native/Custom/Global. Because every caller has to agree with the one enum definition, the plug-ins need to compile against a single set of member names. The native, custom and global choices in the page setup dropdown must keep working as they do now.

Right now this tab fills comboBoxPageSetup with a native entry, a "Custom" entry and one entry per global setup. It tags the native entry with pbPageSetupTypeEnu.Native, the custom entry with pbPageSetupTypeEnu.PDF and each global entry with pbPageSetupTypeEnu.Global. When the selection changes, index 0 calls Initialize with Native, index 1 calls it with PDF, and any other index goes through InitalizeGlobal using the item's Name. Using PDF for the custom entry is odd, because the page setup class's switch handles custom as its first case, under the name Custom, and writes "1" to UsePageSetup for it. The sibling tabs use DEFAULT/CUSTOM/GLOBAL or pbNative/pbCustom/pbGlobal. So the enum is consumed under several incompatible vocabularies, and at most one of them can match the real definition.

My fix is to standardise on one spelling everywhere: pbNativePageSetup, pbCustomPageSetup and pbGlobalPageSetup. Adding aliases in the enum would leave the inconsistency in place. In this file, PDF maps to pbCustomPageSetup, which fits its place as the "Custom" item at index 1. The same rename has to happen in the other tabs and in the page setup class's switch statements and assignments. I still need to check the remaining callers and the enum declaration itself.

The numeric values matter. Another tab casts the enum to int and compares it with USE_PAGE_SETUP. The page setup class maps "0", "1" and "2" to native, custom and global. So the renamed members probably need to keep those values. A useful test would select each of the first two combo indices plus one global entry, then check the resulting page setup type and the UsePageSetup string.